The multi-resolution scaling scripts hard-code an 800x480 reference layout, and the object-scaling script also computes a pile of unused scale variants that hide the one value it actually applies. Objects need to stretch horizontally by the same screen-aspect factor, measured against a reference resolution that is set in one place rather than repeated as literals. Both scripts need this.

Right now `MultiresolutionObject` computes eight candidates (`neww`, `newh`, `neww1`, `newh1`, `hhh`, `hwidth`, `hheight`, `hwidth1`) from the X and Y scales, but only `newh` is used: `localScaleX * 480 / 800 * sourceWidth / sourceHeight`. The x position is scaled by the same 480/800 factor, and Y and Z are left alone. The other seven values and `localScaleY` are dead code that reads as if Y might be adjusted too. So I'll compute a single `newScaleX` and replace the 480/800 literals, in both scale and position, with the reference dimensions `y / x`. That makes the factor `y / x * width / height`, which matches the existing comment's 0.6 factor when the reference is 800x480. `Multires` has the same literals and an unused `newScaleY`, so it gets the same change to keep the two scripts in line.

Order matters here. `localScaleX * y / x` evaluates left to right, so the product with a float comes first. That avoids integer division even if `x` and `y` are ints, and I'll keep that order. A zero `x` or screen height would break the math, so the reference values need sensible defaults. A test should check that an 800x480 screen leaves scale and position unchanged, that 1280x720 gives about 1.067 on X, and that Y and Z stay the same.